Several private names across the GUI controls are misspelled or unclear, which makes the code harder to read and search. In the working indicator, the image list field is spelled with a lowercase "l", the frame counter is misspelled as "Imgage", and the local holding the loaded frame sheet has a name that reads like a leftover experiment. Similar slips exist elsewhere: a picture box field is missing a letter, a designer separator still has its default generated name, and a local uses an odd prefix. The names should be corrected and made consistent. Behaviour must stay exactly the same.

The working indicator keeps an image list in `_Imagelist` and a frame counter in `_ImgageIndex`. It loads the bitmap resource "Image.33x33.bmp" into a local called `try33x33` and slices it row by row, left to right, into frames of w by h, which go into the list. On each timer tick the counter is incremented and wrapped to 0 once it reaches the frame count, the matching frame is shown, and the previous image is disposed. All of that works. The problem is only the names: two are misspelled, and the local sounds like a trial variable rather than what it is, a sprite sheet. I will rename them to `_ImageList`, `_ImageIndex` and `sheet`.

Because these are private fields and a local, a plain rename is enough. I see no reason to restructure anything, not even the frame slicing or the dispose-previous logic, because mixing behavioural edits into a naming cleanup would make review harder. I also leave the resource name "Image.33x33.bmp" untouched, since it has to match the embedded resource and renaming it would break loading. The comments about frame order and index wrapping still hold as written, so they stay.

The same cleanup applies to nearby files. In SideBarItem, `_PicureBox` becomes `_PictureBox`. In the worker dialog designer code, `separatorLine1` becomes `_Separator`, which also changes its `Name` and `Text` strings. That part needs care: if anything looks the control up by name, it would have to change too, so I should check for that. A local `l_AboutBox` becomes `aboutBox`. There are no public members to rename, so callers outside these classes are not affected. A test would mostly confirm that nothing changed: the build succeeds, the indicator still yields three frames from a 99 by 33 sheet, and it still cycles through images 1, 2, 0 on successive ticks.